The localization switch in LocalizationCore keeps the object it spawns for English and for Russian in local variables, `go` and `go1`, that nothing ever reads. The compiler warns about these unused locals. The wanted result is code that spawns the language sprites exactly as it does now, with no compiler warnings and less noise to read.

For Language.En the switch instantiates LocalizationSprite[0], and for Language.Ru it instantiates LocalizationSprite[1]. Both use Vector3.zero and the rotation of LocalizationSprite[0]. Each result is cast with `as GameObject` and stored in a local, `go` or `go1`, and neither local is used after that. The comment says the prefab's own setup decides where the instance appears, so nothing needs the reference. I'll drop the assignments and the casts and call Instantiate on its own. The alternative is to keep one shared variable for later use, but nothing uses the spawned object, so that would only bring the dead code back.

I'll keep the Ru branch reading the rotation from LocalizationSprite[0] exactly as it does now. Changing that is a behaviour question and does not belong in this cleanup. This fits the same tidy-up in Clock, where the fully qualified UnityEngine names become short names. A quick check should confirm that each language still spawns the same prefab, at the same position and rotation.